The dealer model prefab built for the card table level gets an animator controller but no animation data. When it is instantiated, the dealer's named animations have nothing to play from. The prefab needs an animation setup covering every dealer animation so the dealer actually animates in the level.

Right now the level setup takes the DealerModel prefab and adds a Dealer_GameController as its m_animator. It also adds AnimatorEvents and assigns the prefab to the Dealer root's m_modelPrefab. Nothing supplies clips or a state-machine asset, so the controller has no states matching the names in Dealer.Animation. I want the animation names to come straight from Enum.GetNames on Dealer.Animation, so any new enum value is picked up without a hand-kept list.

My plan is to add an Animation component and walk the enum names, looking up each AnimationState. The loop does nothing with clipState yet, so it only prepares for clip wiring. Then I assign a libraryAsset built by SageLibraries.Build under the name "DealerAnimStateMachine" from the same enum names. I still need to check how Build handles names without clips, and whether indexing a missing state returns null. A test should confirm the prefab carries the Animation component and a non-null libraryAsset with one state per enum name.